The counterpart lookup that builds ALVAS lines still reaches the SQL query helper through the business-object namespace. Across the project, that helper is now used from the shared Helper library, so this call has to point there too or the code stops compiling.

The lookup builds a SQL string, runs it through velvatix.BO.SQLCommander.Extract(paramStr, "", 0), and turns the resulting table into ALVAS lines with Build_ALVAS_Lines. ShrinkList then merges them, so a counterpart account that appears on several journal lines with the same key is matched once, with its summed amount. Elsewhere, callers are being repointed from BO.SQLCommander to velvatix.Helper.SQLCommander, both in Imports and in fully qualified calls. This call still names the old path, so it is probably left dangling.

I make the smallest change: I fully qualify the call as velvatix.Helper.SQLCommander.Extract with the same three arguments. The qualification matches how the surrounding code is written, so I don't add an import, which could clash with other names in the file. The merging and the loop over TKDUList stay as they are. A test should confirm that the same query still produces the same merged counterpart amounts. Any remaining BO.SQLCommander references elsewhere still need a search.